Sending a Generic MIDI message whose stored data ends partway through a short message, such as a saved state whose last message has only two bytes, throws instead of sending. Each incomplete message should still go out, with its missing bytes sent as zeros.

When a Generic MIDI item's SysExData is walked outside a SysEx block, the code reads three bytes in a row with pos++ into evData and builds a VstMidiEvent from them. It never checks that the second and third bytes exist. The editor asks for whole messages, but data from a saved state can be short, for example a two-byte program change such as C0 05 at the end. Reading past the end of the array throws, and the message is not sent.

I will guard the reads of evData[1] and evData[2] with pos < mi.SysExData.Length and use zero when a byte is missing. That keeps pos at the array length, so the loop ends as usual. I prefer this to dropping the partial message, because a short message like a program change is still meaningful. The first byte is probably safe, since the loop condition should only enter while pos is in range, but that still needs a look. A test should send a sequential message with bytes 90 3C 40 C0 05 and check that it plays as "90 3C 40" and then "C0 05 00".